Join requests read back from the database always report InviteClaimDeferred as false, even when the stored invite_claim_deferred flag is set. Anything that depends on knowing an invite claim was deferred acts on a wrong value. The record should carry the real stored flag.

ReadJoinRequestRecord maps columns 0 through 15 by position and hard-codes false for InviteClaimDeferred. Its doc comment admits this: none of the queries that feed it select invite_claim_deferred. The readers are the two GetJoinRequestAsync overloads (by id, and by invite, joining device and e2e key) and this pending-requests listing for an account. So the flag is written to device_join_requests but never read back. I could add a separate lookup for just that column, but it is simpler and consistent to append invite_claim_deferred as column 16 to every SELECT that feeds the shared reader. Then I decode it the same way as bearer_bound: false when NULL, otherwise true when Convert.ToInt64 is nonzero.

This is a positional reader, so every caller has to change at the same moment. If one SELECT stays at 16 columns, IsDBNull(16) on that reader will fail. I also need to check for any other query that uses ReadJoinRequestRecord, and update the doc comment to say 0 through 16. A test should store a request with the flag set and confirm that all three read paths return true. It should also confirm that rows where the flag is unset or NULL return false.